Two config-loading bugs give wrong values. When a game setting element has no NomalDungeonTimes or HeroDungeonTimes attribute, both fields quietly take the maximum quest-point purchase count instead of keeping their own defaults. Separately, looking up the base facade of an avatar part series returns the wrong identifier: the stored facade's ID as set at construction, not its base ID. Each missing attribute should leave its field at its default, and the base-facade lookup should return the real base ID.

In the setting parser, each attribute is read with StrParser.ParseDecInt, and the second argument is the fallback used when the attribute is missing. Most lines pass the field's own current value, for example maxBuyQuestPointCount or gatherFriendFollowerWorkTimes. The nomalDungeonTimes and heroDungeonTimes lines pass setting.maxBuyQuestPointCount instead, and the comments there even describe that result. That looks like a copy-paste slip. The fix is to pass setting.nomalDungeonTimes and setting.heroDungeonTimes, so a missing attribute keeps the constructed default, as the other fields do. I also need to reword the comments so they stop describing the old fallback. A config file that omits these attributes will now load different values, so I should probably check whether any shipped data depends on the accidental fallback.

In the base-facade lookup, the code finds the index list for the facade's AvatarResType, AvatrPartType and SeriesID, takes the first entry and returns its ID. The existing comment admits that ID is never set on a stored base facade during loading, so the caller gets a construction-time value. BaseID is the field meant for this. I plan to return facadeList[idxList[0]].BaseID and update the comment to match. I still need to confirm in the loader that BaseID really is filled for stored facades. If it isn't, this change would only move the problem elsewhere.

Tests should pin down three things:
- A setting element with both dungeon attributes missing keeps the defaults and does not take MaxBuyQuestPointCount.
- An element with both attributes present still parses the given numbers.
- For a series with several facades, the lookup returns the first facade's BaseID in file order.